The game no longer builds. The award-tracking code refers to the player's award counters under several different enum names and member names, such as RoundStats, AwardStat and AwardCategoryIndex, and these do not agree with each other. Several files also import SharedCode as if it were a namespace, but it is a class. I want every file to use one consistent set of award counters, with names that say what each one counts, so the project compiles again. Awards must keep firing on the same conditions, and Drawless Match should check the cards drawn across the whole match.

This class drives round and match flow and checks the local player's awards at the end of each. When the game is Playing and it is Player_Bottom's turn, the turn handler increments a counter. The end-of-round block then reads counters to decide Drawless_Round, Comeback, Vengeance, Eliminator, Triple_Kill, Twos_For_Everyone and Jokers_For_Everyone. The end-of-match block does the same for Drawless_Match, Speed_Dial, Domination, Wild_Child and Master_Eliminator. Most of these index Player.mAwardStats through Player.RoundStats. The card and deck code increment the same array through Player.AwardStat and Player.AwardCategoryIndex. Those names are being unified on Player.AwardStats, so this class has to move with them or it will not compile.

The main work is choosing the right member for each old name, and I go by what each counter is used for, not what it is called. The turn counter becomes TurnsThisRound. DrawCount becomes CardsDrawn_Round, which the card-click and deal paths now increment. The bang counter becomes RoundsWonWhileOnFire. EliminationCount becomes PlayersEliminated_Round and EliminatorCount becomes RoundsAllPlayersEliminated. TwosCount and JokerCount become EliminationsByTwo and EliminationsByJoker, which match what the card code bumps on elimination plays. Drawless_Match should read CardsDrawn_Match, the match-wide draw counter that the draw paths increment alongside the round one. The old PlusTenCount name did not say that. Speed_Dial's first operand becomes LastCardFailures_Match.

The other problem is the import. SharedCode is a class: other code calls SharedCode.GetAttributeValue directly and reaches SharedCode.AddIns as a nested type. So the plain using directive is wrong, and using static SharedCode is what brings its static members and nested types into scope. The same switch is happening in the other files that import SharedCode or SharedCode.AddIns. I could instead qualify every call with SharedCode., but the static import keeps existing call sites unchanged.

Some things stay exactly as they are: the comparisons, the thresholds, and the game-type gates. Drawless_Round fires when the round draw count equals 0. Comeback fires at 15 or more draws and Vengeance at 25 or more, both only in Classic. Eliminator needs exactly 3 round eliminations, and Triple_Kill additionally needs TurnsThisRound to be 3 or fewer. Wild_Child and Master_Eliminator compare their counters with mRound for equality. The Speed_Dial and Domination checks still index mAwardStats[3] and mAwardStats[5] by raw number. I will check those indices against the new enum order, because a reordered enum would silently point them at different counters.

The per-round counters only work if something resets them at the start of each round. That is TurnsThisRound, CardsDrawn_Round, PlayersEliminated_Round, the two by-card elimination counters and probably JokersPlayedInRound. The match counters should reset only per match. Where that reset lives, and whether it covers the renamed members, still needs a look in Player. Otherwise the Eliminator and Triple_Kill checks will carry counts from one round into the next.

A test should play a Classic round with no draws and confirm Drawless_Round is awarded. It should then confirm that one draw blocks it, and that 15 and 25 draws unlock Comeback and Vengeance. It should confirm one draw raises both CardsDrawn_Round and CardsDrawn_Match, and that Drawless_Match fails once any card is drawn during the match. For Elimination, it should check that three eliminations within three turns give both Eliminator and Triple_Kill, and that three eliminations by twos or by jokers give the matching award.